In the two formula-evaluating methods of the Bravara code, the string that collects the trimmed tokens and is handed to Evaluator.EvalToString is called str2. That name says nothing about what the variable holds. It should have a name that says it is the assembled formula text, so the code is easier to read and maintain. Behaviour must not change.

Both methods follow the same pattern. They declare a local string str2 as empty. Then a long loop works over the token array, substituting values for tokens such as "M", with tokens compared after Trim. After that loop they concatenate every trimmed token into str2. If the result is not empty they return Convert.ToDouble of Evaluator.EvalToString(str2). Otherwise they fall through to 0.0. The name str2 hides the fact that this is the formula expression being built up. It sits far from where it is used, about two hundred lines after its declaration, so a descriptive name matters here. I'm choosing formulText, since the variable holds formula text.

I'll rename it consistently in both methods: the declaration, the concatenation loop, the empty check and the evaluator call. Each method has its own local, so the two renames don't interact. I should check that no other local in either method is already called formulText and that nothing else in those bodies refers to str2. This is a pure rename, so existing tests of these methods should pass unchanged. If a test is wanted, it should pin down that a known formula still evaluates to the same double, and that an empty result still returns 0.0.